Callers who insert a block at a uniform scale with no rotation must still pass a rotation value to the overload of BlockRefInsert that takes a Double scale. Rotation should be optional there, defaulting to zero, so unrotated inserts can leave it out.

The BlockRefInsert overload that takes a single Double Scale requires Rotation, which is a plain Double sitting right after Scale. Only WithAttributes and MsgType are optional. The overload builds a Scale3d from the scalar and forwards everything to the Scale3d overload. Most inserts are probably unrotated, so callers keep passing a literal 0. Visual Basic requires every parameter after the first Optional one to be optional too. Rotation comes before the existing optionals, so I can mark it Optional with a default of 0 without reordering anything. Existing positional calls that pass Rotation keep binding the same way.

One thing still needs a look. The Scale3d overload may already give Rotation a default. If it does, a call that omits rotation could become ambiguous between the two overloads, or bind to the wrong one, so I need to check that. A test should confirm two things. An insert that omits rotation comes out with rotation 0 and the given uniform scale. An insert that passes rotation explicitly behaves as before.